The VM lookup code in this service no longer builds against the reworked query and exception helpers. Their signatures changed, so the property retrieval call and the invalid-argument error for a missing VM name fail to compile. The service should build and behave as before.

Today the VM properties are fetched with `_client.QueryService.RetrieveContent(vmProp, view, ignoreNonViLaterTypes: true)` inside the `ErrorCallbackScope`. When the lookup fails, the code throws a `VimException`-style error that carries `_client.ConnectionId` and `vmName`, followed by one more trailing null. Both calls assume the old helper signatures. `RetrieveContent` now probably takes two positional booleans in place of that named flag, and the exception constructor has lost its final parameter. So I pass `false, false` and drop the trailing null, keeping every other argument in its current position.

I still need to confirm what those two flags mean in the new `RetrieveContent`. `false` for both may not match the old `ignoreNonViLaterTypes: true`, and I don't want the set of retrieved objects to shift quietly. The sibling VM service gets the same treatment: renamed `innerException`/`connectionId` arguments and a cast to `InventoryServiceImpl` for `GetVmById`. A test should check that the properties still come back for a valid VM, and that an unknown name still raises InvalidArgument with `vmName` and the connection id attached.